On the application settings tab, unchecking "check for updates at startup" notifies the view before the value actually takes effect, so bindings show the old state. Activating the tab also does not announce the activation and does not refresh the update-popup button's enabled state. Both should update the screen correctly.

The getter of Check4UpdateAtStartup reads from settings. The setter calls SetProperty first, which raises PropertyChanged, and only then copies the value into settings.CheckForUpdateAtStartup. Any listener that reads the property during the notification therefore gets the stale value. I will assign the backing field, copy it into settings, and only then call RaisePropertyChanged. Because of this, the notification also fires when the field already holds the value, which is harmless. Persisting still happens only through the save command.

The IsActive setter assigns the field directly and never raises IsActiveChanged. It also calls ShowUpdatePopupCommand.CanExecute(), which evaluates the predicate but tells nobody about the result. I will use SetProperty and raise IsActiveChanged only when the value actually changes, and call RaiseCanExecuteChanged on every assignment. The other settings tabs get the same IsActiveChanged treatment. I still need to confirm that IsActiveChanged cannot be null when nothing has subscribed. The test should check three things: a PropertyChanged handler sees false, IsActive = true raises IsActiveChanged, and it also raises CanExecuteChanged.